Attaching an external buffer to one of these array objects corrupts it on 64-bit builds: the address is cut to 32 bits, and the count and attach flag land in the wrong places. Attaching should store the full address and match the object's real layout.

Right now, after `fal` releases the old buffer, the attach routine casts `adrs` to `int` and writes it at offset 28. It writes the count at 12 and `is_attach` at 32, and `fap` also writes the flag at 32. Those offsets fit a 32-bit layout. With 8-byte pointers the pointer slot is 8-aligned, so the count sits at 16, the data pointer at 32 and the flag at 40. The `int` cast also drops the high half of any real address. So I will store `adrs` as a full `void*` at 32, the count at 16 and the flag at 40. The same fix goes into the matching copies for other element types. Shifting offsets alone would not be enough, because the truncation has to go as well.

The getter near `fap` and `fal`'s own reads probably need checking against the new offsets. A test should attach a buffer whose address has high bits set, then read back the pointer, count and flag. It should also check that `fap` changes what the flag getter returns.